The configurator wizard window is out of step with the rest of the configurator's event plumbing. Its buttons, page-state handlers and price-type combo still use the older event table, event-type constants and argument types. The model and the other configurator windows use the shared menu-command event set. As a result, next/back/cancel/exit, section validation, price-type requests and price-type selection from the wizard probably never reach the model, and its replies never reach the wizard. The wizard should send and receive the same events and argument kinds as the model, so navigation, totals, validation, exit and pricing work end to end.

Right now the wizard's LoadWidget, its button click handlers, Wizard_Closing and PriceTypeComboBoxChanged all build an MVCArgs, mark it with MVCFramework.EventType.GLOBAL and fire ids cast from EventTable. Examples are BUILD_LINE_ITEM_CONTENT_PANEL, REQUEST_PRICE_TYPES, SHOW_NEXT_PAGE, CANCEL_WIZARD, PAGE_VALIDATION, REQUEST_SAVE_DIALOG and COMBO_BOX_SELECTION_CHANGED. RegisterEvents subscribes to EventTable ids such as UPDATE_TOTAL, LAST_PAGE, INITIAL_PAGE, MIDDLE_PAGE, UPDATE_PRICE_TYPE_LIST and UPDATE_SELECTED_PRICE_TYPE. Price payloads are tagged and checked as ArgType.STRING.

The model side subscribes to MenuCmdEvents ids: VALIDATE_SECTION_EVENT, SET_PRICE_TYPE_EVENT, GET_PRICE_TYPE_EVENT, EXIT_EVENT and so on. The other wizard and selection windows fire with (int)MVC_EVENT.EVENT_OUTGOING. Two event vocabularies are in use, so what the wizard fires and what the model listens for don't meet. That is the root cause, and the fix is to move this widget wholly onto the shared vocabulary. Keeping EventTable and adding a translation layer would leave two sets of ids to keep in sync. The other windows already speak MenuCmdEvents directly, so I follow them.

The mapping is mostly one to one. UPDATE_TOTAL becomes SUMMARY_UPDATE_TOTAL_EVENT, LAST_PAGE becomes LAST_PAGE_DISPLAY_EVENT, INITIAL_PAGE becomes INITIAL_PAGE_DISPLAY_EVENT and MIDDLE_PAGE becomes PAGE_DISPLAY_EVENT. Previous and next map to PREVIOUS_PAGE_EVENT and NEXT_PAGE_EVENT, and CANCEL_WIZARD maps to CANCEL_EVENT. Requesting price types becomes GET_PRICE_TYPE_EVENT, and the combo change becomes SET_PRICE_TYPE_EVENT. SHOW_QUOTE_DIALOG and SHOW_HELP keep their names under the new enum. Exit validation fires VALIDATE_SECTION_EVENT carrying DataType.VALIDATE_DATA. I read cancelObj.Cancel() exactly as before, and if it isn't cancelled I fire EXIT_EVENT instead of the old save-dialog request, since the model handles exit through On_Exit. In ExitBtn_Click the first SetEventType call is overwritten by the EVENT_OUTGOING one before firing, so only the latter takes effect. Every outgoing args uses (int)MVC_EVENT.EVENT_OUTGOING. I add a using for the MVCFramework namespace so these bare names resolve.

The price-type path needs care. Both the combo handler and the two incoming handlers switch from ArgType.STRING to DataType.PRICE_DATA. If the model tags its replies differently, On_updatePriceTypeList and On_updateSelectedPriceType will silently drop them, so I still need to check how the model sends UPDATE_PRICE_TYPE_LIST_EVENT and UPDATE_SELECTED_PRICE_TYPE_EVENT. The line-price update that followed the combo change went through BuildLineItemContent.setLinePrices. It now goes through Module.buc with the same three arguments: the document from Utility.GetDoc(), the selected type converted to int, and m_bUpdatePrices. That name is unclear. GetDoc() is handled through a pointer elsewhere, so the handler becomes unsafe. The first-change flag logic stays the same: m_bUpdatePrices flips to true after the first call.

Other pieces need a look. The enum values I now reference must exist in MenuCmdEvents and DataType. Whatever previously listened to REQUEST_SAVE_DIALOG, SHOW_PREVIOUS_PAGE and similar ids must now listen to the new ids, probably a controller. Any remaining EventTable users elsewhere may need the same treatment.

Tests should check several things. Clicking next, back, cancel, view quote, help and exit fires the matching MenuCmdEvents id marked EVENT_OUTGOING. Exit fires EXIT_EVENT only when validation doesn't cancel, and closes the form. Closing the window while m_bCancel is set fires CANCEL_EVENT. A price-type selection reaches the model's SET_PRICE_TYPE_EVENT handler. PRICE_DATA-tagged list and selection updates populate the combo, while other data types are ignored. The first combo change passes false for updating prices and later ones pass true.